The response byte counters are swapped: the inflated-size total grows by the raw payload size, and the retrieved-size total grows by the decompressed stream length. Transfer statistics are therefore wrong. Also, the upstream-request error log omits the exception message. Both should report correctly.

After a server response arrives, this method bumps two running totals. Right now `inflatSize` is increased by `size`, the byte count that came over the wire. `retrievedSize` is increased by `respstreamnew.Length`, the length of the decompressed stream. The names say the reverse: inflated means after decompression, retrieved means what was received. So the two additions just need to trade operands. I'm leaving `respsize.AddAndGet(size)` as it is, since it already counts received bytes. The `(int)` casts stay too.

In the catch block, `Console.WriteLine("上行请求出错了：", ex.Message)` has no `{0}` placeholder, so the message argument is silently dropped. Adding the placeholder fixes that. The same mistake appears in other logging calls elsewhere and gets the same fix. I'm not changing the `throw ex` rethrow, to keep this change narrow. A test could check that after one compressed response, each counter holds the expected value.